Shockwaves in the hex countdown ring drift in orientation every time the countdown is reset and run again. Each run should start from the shockwave's original rotation, so that repeated runs look the same as the first one.

When each shockwave is activated, its localRotation is overwritten with the inverse of the ring's localRotation multiplied by its current localRotation, so that it ignores the ring's orientation. The onTweenEnd handler restores localPosition, localScale and alpha, but never rotation. On the next run after a Reset, that inverse correction is applied on top of an already-corrected rotation. The error compounds each time unless the ring's rotation happens to be identity. I can't simply drop the correction, because it is what keeps the shockwaves aligned.

The fix follows the pattern the code already uses for position and scale. I capture localRotation before the correction and write it back in onTweenEnd, then update the comment there to mention rotation. A test should run the shockwave sequence twice with a non-identity ring rotation and check that each shockwave ends, and starts its second run, with the same localRotation as the first.